The Details page definition for object views (ExternalService, VideoWall, LayoutTemplate and others) is copied by hand into each constructor, identical to the one in the generic default object view. Each copy can drift from the others. These views should share one definition so that Details looks and behaves the same everywhere.

Right now ExternalServiceView's constructor builds its own ViewInfo for PageViewType.Details. It uses Resources.DataSourceView_Details for the text and ImageHelper.GetImage16(ImageType.File) for the icon. Its activator wraps a DefaultDetailView<CentralServer.ExternalService> with a caption from ServerModelHelpers.GetCsObjectInfo. DefaultObjectView<T> builds the same thing for T in its own constructor, and VideoWallView and LayoutTemplateView repeat it once more. A change to the text or icon has to be made in each copy.

I considered having these views inherit from DefaultObjectView<T>, but VideoWall and LayoutTemplate add their own pages and view models. So I'm moving the construction into a public static factory on DefaultObjectView<T>, and the generic constructor and every specific view will call it. Once that's done, this file no longer needs the Data, Helpers and Properties usings. VideoWall still uses Helpers for its other page, so it keeps that import. A test should check that each view's Details entry still has the same text, the same image and a DefaultDetailView<T> with the object-info caption.